Fix misspelled and misleading identifiers in the ApmdbLib client code. The ServerUri constructor parameter is spelled "documtenType", and a local in the short-password query is named "spitsResponse". These make the code harder to read and search, so they should get clear, correctly spelled names.

In the method that sends the short-password query, the code casts the response to ResponseGetShortPasswords when ResponseIds contains 300. The local holding that cast is called spitsResponse, which says nothing about what it holds. The ServerUri constructor takes a parameter spelled documtenType and passes it to the type field in both branches of the icon-null conditional. None of this is a behaviour bug; the names are just confusing. I'll rename the local to shortResponse and the parameter to documentType, and update both places in the initializer that use it.

The local rename has no effect outside the method. Renaming the constructor parameter is source-breaking only for callers that pass it by name as documtenType, so I still need to search the project for such calls. A matching cleanup in the XML extension helpers fits alongside this: the creator local becomes childNode, and chilrendName becomes childrenName, including the ArgumentNullException parameter string and the error message. No behaviour changes, so the existing tests only need to keep compiling and passing.